The daily "Login" event has no test covering it. Nothing checks that logging in counts toward it, that claiming it pays out only once, or that it becomes claimable again the next day. No screen in the first commit lists events, so a regression here would go unnoticed. A test for this behaviour is wanted.

The test class already drives a fresh game through Host taps and waits. The daily login flow is tested by tapping the "Day(Clone)" reward and "closeButton" in "Daily Login". There is no coverage of the EventsManager's "Daily" events. No screen of the first commit lists events, so I call GetEvents, EventCanBeClaimed and ClaimEvent directly, the way such a screen would. I note that in a comment so the direct calls don't look like a shortcut.

The test should pin down several things. After the first login, the "Login" event's progress is 1 and it is claimable. Claiming it twice gives the gem reward only once; I expect the player's gems to read "15" via ToRoundedString, and that figure still needs checking against the event's configured reward. After the claim it is no longer claimable. Then I wait 86400 seconds and cause a scene round-trip with ToThe("campaignButton") and the top-bar back button. That should trigger the day rollover, and the event should be claimable again.